Startup of DataSync - Client misbehaves in a few ways. After the start-up server and database calls, the config form and the rest of start-up can end up running on a thread-pool thread instead of the STA thread the app is meant to run on. If a second copy can't reach the running one, it quits without a word. And once duplicate AccessToken rows exist in SyncConfigTable, saving a new token updates all of them and leaves the duplicates, so the user is prompted again on every start. Start-up should stay on the main thread, say when it can't reach the running copy, and keep exactly one token row.

Main is declared `static async Task Main` with `[STAThread]`. The entry point the compiler generates blocks the real main thread until the task ends. `WindowsFormsSynchronizationContext.AutoInstall` is off, so there is no context to return to, and each `await` resumes on the thread pool. That covers the token query, `CheckTokenIsExistingServerAccessToken`, `ClientsGetBySite` and `ClientsAddOrUpdate`. Everything after the first await, including `SyncConfigSyncForm` and its `ShowDialog`, can then run on a pool thread and not the STA thread the attribute is meant to give. Dialogs and other COM-backed UI on a non-STA thread are exactly what the attribute is there to prevent.

I'll make Main a plain `static void Main` and wait on the start-up calls in place. The token query becomes the synchronous `conn.Query<string>`, and the three API calls get `.GetAwaiter().GetResult()`. Keeping async and adding a context isn't a good fit. The existing comment says Mono posts every form's awaits to the thread that first made a control, which is why AutoInstall is off in the first place. Because there is no installed context, blocking here won't deadlock: the inner continuations still complete on the pool while the STA thread waits. I'll reword that comment so it describes Main waiting on the STA thread rather than the generated entry point.

I'm using `GetAwaiter().GetResult()` rather than `.Result` or `.Wait()` on purpose. It rethrows the original exception instead of an `AggregateException`. That matters because the filter `catch (DataSyncHostedClient.SwaggerException ex) when (ex.StatusCode == 404)` around `ClientsGetBySite` has to keep matching for an unregistered site. With `.Result` it would silently stop matching and every 404 would fall through to the outer catch. The catch around the token check catches `Exception`, so it works either way.

For the second-instance path, `PostMessage(HWND_BROADCAST, BringToFront, ...)` currently ignores its boolean result. When it returns false I'll show "Could not connect to running instance of DataSync - Client." The surrounding try/catch and the `return` stay as they are. A false return only tells us the post failed, not that any window acted on it, but it is the failure we can see.

The token save first runs the update and inserts only when it affected zero rows. The start-up read treats anything other than exactly one row as a reason to prompt. So two or more rows get updated, stay duplicated, and the user is prompted again on the next start. I'll change the condition to `!= 1`, and in that case delete every `Site = '.'`/`Item = 'AccessToken'` row and insert one. With zero rows the delete is a no-op, so the old insert behaviour is kept. With exactly one row the update stands alone. Both statements run inside the existing try, so any failure still reaches its catch. They aren't wrapped in a transaction, so a failure between the delete and the insert would leave no row. The next start would then just prompt again, which is acceptable.

Tests should check the token save for zero, one and several existing rows, expecting exactly one row with the new value each time. The start-up path should still turn a 404 from `ClientsGetBySite` into the not-registered handling rather than the generic catch. The config form should open on the STA main thread. The second-instance message should appear only when the post returns false. Related start-up fixes in other files (logging settings-load failures, null-safe error messages, command disposal) go alongside this one.